On Mono, recalculating customer ranks can leave the rank dialog unusable. When ranks are switched on but no rank conditions have been saved, or no customers are registered, the user gets the warning but the window behind it stays disabled, and after a normal recalculation the progress window may not close. The rank dialog should stay usable after the warning, and the progress window should close after a run. The customer tests should cover the unsaved-conditions case and the warning text. They also should not need an external screenshot tool or a /tmp/shots folder to run.

The customer tests include a Shot helper. It waits about a second and a half while pumping events, then runs the external "import" command to capture the whole screen into /tmp/shots. It is called in three places, for custnew, custview and cust. None of these calls asserts anything. They tie the suite to an installed tool and a writable folder, so I am dropping the helper and every call to it.

The real fault is in the recalculation path in modDB. When there are no customers, or RankData.YN is 0 (no saved conditions), it calls frmCustRankSub.Dispose() and then shows the message. Mono leaves the calling window disabled when a dialog is disposed inside its own ShowDialog, so frmCustRank stays dead. I will Close the sub form instead of disposing it, then Hide it. Hiding matters because once the message box closes and focus comes back, Mono could activate the sub form again and start the recalculation a second time. The normal end of the run has its own problem. Mono ignores Close on a disabled form, so I set Enabled back to True first, then Close and Hide, and drop the Dispose there too. Re-enabling the parent by hand after Dispose would also work, but it only treats the symptom and would have to be repeated at every exit. Closing and hiding gives the same behaviour on every path.

The new test has to get past a second Mono gap. With no window manager, Activated is never raised, and the recalculation probably starts from frmCustRankSub's Activated handler. So the test registers a WhenShown handler that calls Form.OnActivated by reflection, which is what a real show would cause. I register it before each rank dialog run that presses cmdRe.

In RanksAreRecalculatedFromLastMonthsOrders, I first add the two customers and then open the rank dialog before any conditions are saved. The test switches ranks on with _optRank_0 and _cmdGo_1, moves to _optRank_1, and presses cmdRe. It then answers No to the question cancel asks and presses cmdCancel. It asserts that "ランク分けの条件が設定されていません。" was said. Only after that does it call SetRank with real thresholds and go on with last month's orders as before. Because cmdCancel still works, the test also shows the dialog was left usable after the sub form closed. If the window stayed disabled, the run would probably hang or fail here.

Answers are queued in order, so a stray answer can be consumed by the wrong prompt. RankConditionsMustFallFromSToD currently queues a No up front, before its first SetRank. I am moving that into SetRank: if the dialog is still visible after _cmdGo_0, it queues No right before cmdCancel. That way the answer is only queued when the cancel prompt can actually appear, and a SetRank that closes the dialog leaves nothing behind for later prompts.

One edge to watch is the success path. There the form is re-enabled and closed, but not disposed. Later runs probably reuse the same default frmCustRankSub instance, so that reuse still needs a look, but it is covered by SetRank followed by the existing recalculation check in the same test.